The integration tests for the registration, login and station-price flows keep their own private helper for running a sequence of console commands against the app on the simulated device. That helper exists only because the device harness's own multi-command runner was believed to execute just the last command. The tests should drive the app through the harness's own runner, so every test uses one way of running command sequences and the duplicate workaround goes away. The tests must still run every command in order and assert on the screen after the last one.

Right now this test class has a static `Run(AppOnDevice app, params string[] commands)` that maps each command through `app.Console.Execute`, forces evaluation with `ToList()`, and returns the last result. The doc comment above it explains why: `AppOnDevice.Run` was said to run only the last of several commands, because it did a `Select` followed by `LastOrDefault`. A lazy `Select` whose only consumer is `LastOrDefault` may skip the earlier projections, so side-effecting commands such as typing into fields or opening menus would be lost. The local helper's `ToList()` avoids that by making every `Execute` call happen.

The need now is to remove that duplication. Every test here goes through the local helper: `Login`, the registration validation steps, the login redirect and network-failure checks, and the price update and confirm flow. If the harness method runs every command, the local copy is just a second way to do the same thing, and it hides the harness method from tests that ought to exercise it. So I want each `Run(app, ...)` call to become `app.Run(...)`, with the same arguments in the same order, and the static helper deleted.

Before I do that I need to confirm that `AppOnDevice.Run` runs every command, in order, and returns the screen text from the final one, with the same `params string[]` shape. Nothing else in this change touches the harness, so the switch is only correct if that method already behaves this way. If it still ends a lazy projection with `LastOrDefault`, these tests would quietly lose their setup steps, and that has to be fixed in the harness rather than worked around here again. There is one difference worth noting: `Last()` throws when given no commands, while `LastOrDefault` gives back null. No call in this file passes zero commands, so that does not matter here. I also need to reread the comment about `Select` and `LastOrDefault`, because after this change it stops explaining anything in this class.

I prefer calling the instance method over keeping the helper under another name or turning it into an extension method. An extension method called `Run` would clash with, or be hidden by, the instance method of the same name. Renaming the helper would keep two ways of running commands in place, which is exactly what this cleanup is meant to remove. `Login` and `Row` stay as they are: `Login` just calls `app.Run` with the three login commands, and `Row` still picks a row out of the screen text.

Some calls need care. Several call sites run a long sequence for setup and throw the result away, for example the repeat-registration setup or `"dialog OK", "menu menuLogin", "network none"`. Those depend completely on every earlier command taking effect, not just the last one. The duplicate-username check types three fields and then taps in a separate call, and expects `RegisterActivity` with the "already taken" toast. It only passes if the typed values really reach the screen. The price test reads `Row(list, 0)` before and after an edit sequence of several picks, and it only sees "50.1" if every `pick` ran.

The existing tests already pin down what matters. If `AppOnDevice.Run` dropped earlier commands, the validation toasts would come out in the wrong order, the login would not succeed with the right credentials, and the edited price row would not match. The assertions on `Device.Crashes` being empty only show that nothing crashed. It is the checks that depend on typed and picked values that confirm the whole sequence ran. So I expect no new tests. The current suite, passing unchanged in its expectations, is the check that the harness runs every command.